The Change Applicants grid should take each applicant's last and first name from the linked contact and say so in its column headers (Contact.LastName, Contact.FirstName) instead of bare LastName/FirstName. Also, after the two-application RESIDENTIAL creation flow, application 1008 should be in the PLANREVIEW process state rather than staying at INTAKE. This keeps the screens consistent with the contact data and the workflow.

This test creates two RESIDENTIAL applications, opens BldgChangeApplicantsApplet, BldgRemoveFromGroupApplet and BldgChangeStatusStateApplet for 1008, and checks the output. Today it expects the gChangeApplicants header to end with plain LastName and FirstName columns, and ProcessState.Code to read INTAKE. The grid now binds those columns through the applicant's Contact, so the dumped header becomes Contact.LastName and Contact.FirstName. The rows (7 Okafor Ada, 8 Lindqvist Per) stay the same because the names already match the contacts 3 and 2. The workflow expectation moves to PLANREVIEW. I am not yet sure which step advances it, so I need to check the status-state and group logic before relying on it.

I keep the full multi-line assertion through Lines(output). That pins the header and the exact row order together, which is stronger than only matching the row text. The B2026-0003 test elsewhere needs the same header update, and the single-create test should now check the name columns too. The asserts for Harbor Plaza and Address.AddressKey 501 stay unchanged. A regression would show up as a bare-name header or a state that stays at INTAKE.